Three bugs in the single-line slot machine. A cloned machine drops the original's features, so features such as breaking chains stop working on the copy. One near-hit hint path builds its hint with the wrong flag value. Standard wins enumerated from the buckets lose the reel shift information their payline lookup computes. Clones should keep their features, hints should be correct, and standard wins should carry their shifts.

`Clone()` builds a new `SingleLineSlotMachine` that shares `Buckets`, `CompleteLosses`, `LossBuckets` and `WinBuckets`, reseeds `Rand` and copies `LocalConfig`, but leaves `Features` unset. Its comment says so outright. Any `ISlotFeature` whose `PostSpinUpdate` should run on a winning spin is therefore silently lost on the copy. I'll give the clone `new List<ISlotFeature>(this.Features)`: the same feature instances in a list of its own, so adding or removing a feature on one machine does not affect the other. Sharing the list itself would couple the two machines. Deep-copying the features isn't something the interface supports. This probably assumes `Features` is never null on a machine that gets cloned, which still needs a look. `jackpotMachine` stays unset and `MysteryPossibilities` still starts empty, and I'll update the comment to say exactly that.

In the near-hit search, the branch that finds `matches` for a partial payline constructs `SLNearHitHint(config, index, j, true, partialPayline)`. That flag is wrong for this case and should be `false`. I'll check the constructor's parameter meaning to be sure. In the standard-win enumeration, `ReelPositionToSinglePayline` fills `shifts`, but nothing uses it, so the entry `rfe` has no shift masks. I'll call `rfe.PopulateShiftMasks(shifts)` right there. Tests should pin down that a clone still runs its features, the hint flag on a near hit, and the shift masks on standard-win entries.